The test helper that steps the game forward until some text appears stalls when a form of type 41 is on top: it does nothing there and runs out of steps. A save-and-load test of a fully explored colony needs to step through those talks to see the cultivation ratio pass 40 %.

The helper loops up to `max` times while the screen lacks the wanted text. Each time it takes the last `form` line of the screen and acts on its `type=`. Types 0, 12, 29, 40 and 46 get `key fire 20`. Type 1 gets the same key when an ": OK" is showing or `yes` is set. Types 2, 11 and 30 get `key soft2 10`. Type 41 matches none of these. The new test opens the four areas around the base, saves, reloads and waits for the cultivation-ratio talks, which probably show in a type-41 form. There the helper would just run out its loop.

I could make fire the default for any form the helper does not know. That risks pressing fire on forms that should be left or answered with soft2, so I add 41 to the explicit fire list. The `type=` prefix and the `$` anchor keep the match exact. The test that matters is the save/load one: it must reach "開拓率が40%をこえました" after the reload.